A supplier payment that names a purchase but arrives without precomputed invoice values leaves that purchase untouched. This happens with the plain SaveAsync overload, for example a payment recorded at another till. The purchase's amount paid should grow by the payment amount, and the purchase should become Paid once nothing is owed. Otherwise the supplier invoice keeps showing an outstanding balance that has already been paid.

Today ApplyPaymentEffectsAsync lowers the supplier and cash account balances by the amount. It updates the purchase row only when there is a purchase id and both invoiceAmountPaid and invoiceStatus are given, and then it writes those values exactly as passed. The plain SaveAsync overload passes nulls, so a payment carrying a PurchaseId never reaches the invoice. I can't compute the new values in the repository without reading the purchase first. The simplest fix is a fallback branch when PurchaseId is nonzero: a single update that adds @amount to amountpaid and sets invoicestatus to 2 when total equals amountpaid + @amount, leaving the status alone otherwise. The right side of a SQL SET reads the pre-update value, so the comparison uses the old amountpaid plus the amount. Equality means an overpayment won't flip the status. The update reuses the @amount parameter already on the command, and it runs inside the same transaction, so it rolls back with the payment insert.

The repository comments on SaveAsync and on the call site need rewording, since they currently say no invoice is touched. Tests should pin down three cases: a partial payment raises amountpaid and keeps the status, an exact final payment sets status 2, and a PurchaseId of 0 leaves every purchase unchanged.